The joint-life calculation fails whenever the partner is older than the client. Building the two-life commutation values looks up the partner's survivor count at an age shifted by the age difference. Near the top of the mortality table that age goes past the table's last age, and the calculation throws instead of producing a result. Couples where the partner is the older one are common, so this breaks quotes for many real cases. Survivors beyond the table's final age should count as zero, and the joint values should be computed normally.

The loop walks intEenhedenLoop downward. At each step it fills the four joint arrays sngDxManMan, sngDxManVrouw, sngDxVrouwMan and sngDxVrouwVrouw. Each entry takes the first life's Dx and multiplies it by the second life's survivors, lngLivingMales or lngLivingFemales, at index intEenhedenLoop - intLeeftijdClientNaCorrectie + intLeeftijdPartnerNaCorrectie, divided by 100000. The matching Nx array is then accumulated from the entry above. When the partner's corrected age exceeds the client's, that index is larger than the loop index. At the high end of the loop it runs past the survivor tables, which probably end at age 110, so the lookup throws.

Actuarially the fix is plain. Nobody survives past the table's final age, so the second life's survivor count there is zero, and the joint Dx for that step is zero as well. The Nx recurrence stays as it is. It adds a zero term, so the running sums stay consistent. I compute the shifted index once into a local, intPartnerIndex, and use a ternary to substitute 0 when the index is above 110. This keeps all four products readable and stops the same expression from being repeated four times. The other option, padding the survivor arrays with trailing zeros, would change their sizes and might affect other code that reads them, so I avoid it. Clamping the loop range would drop ages the Dx and Nx arrays are meant to cover.

I only guard the upper bound. When the partner is younger the index moves down, not up. Whether it could ever go below zero depends on where the loop stops, and that still needs a look. The 110 literal should match the actual last index of lngLivingMales and lngLivingFemales. If those tables are sized differently I should check the bound, and ideally take it from the array length.

A test should cover a client and partner where the partner is several years older. It should confirm there is no exception, that the joint Dx entries whose shifted age passes the table end are exactly zero, and that the Nx sums below them equal the sums of the remaining nonzero terms. Equal-age and younger-partner cases should give exactly the same values as before.